The scripts still wrap every Instantiate call in an explicit cast to GameObject before taking the transform. In this class that means the player spawn, the fallback main camera and the interstitial ad object. The casts are noise, and elsewhere in the project the same clean-up is replacing old casting patterns with the typed generic forms. I want these spawn calls to read the same way. Player spawning, camera creation when no camera is tagged, and the ad requests must behave exactly as they do now.

In MenuToMap, three places create objects from prefabs: the player at the SpawnPos transform, the main camera when nothing tagged "MainCamera" exists, and the Commercial object built from AdPfb in two timed branches before "RequestInterstitialLoad" is sent. Each one casts the result of Instantiate to GameObject and then reads .transform. With Unity's generic Instantiate, the return type already matches the prefab field's type, so the cast adds nothing. It only repeats what the field declaration already says.

I plan to drop the casts and call .transform directly on the Instantiate result. This matches the wider clean-up, where GetComponent(typeof(X)) with a cast becomes GetComponent<X>(). The edit only compiles if PlayerPfb, MainCamPfb and AdPfb are declared as GameObject, or as a Component type such as Transform. I still need to check those declarations. If any of them is typed as plain Object, the generic overload returns Object, which has no .transform, and the build breaks. In that case the field type should be fixed rather than the cast kept.

Nothing else in the logic changes. The SpawnObj check, the iscam fallback, the !Commercial guard and the TriedToLoadAd flag all stay as they are, and the same position and rotation arguments are passed. A test should confirm three things. Entering a map spawns the player with its PlayerScript GUI settings copied over. A camera is created only when none is tagged. The ad object is created once and receives its load request in both the TimeLeft and TimePlayed branches.